Server-type checks across the data providers and archiving code use inconsistent names for SQL Server and HANA, so they don't line up with the enum's actual member names. The codebase needs to compile and branch correctly on the server type. Stray unused usings should go too.

In this provider, the serial-number insert path checks whether the connection's DbServerType equals DbServerType.Sql before wrapping the inserts in a TransactionScope and reading the newest rows back. Elsewhere the same check is spelled SQL, SqlServer or SQL_SERVER, and HANA appears as Hana or SAP_HANA. These can't all be members of one enum, so the comparisons don't line up. The consistent choice across every site is MSSQL and HANA, so I'm using MSSQL here. That keeps the transaction-scoped insert-then-read logic tied to SQL Server, which is what the comment assumes. I'm not adding aliases, because that would keep the ambiguity alive.

The unused Fensanix.Foundation.Extensions using comes out, but I'll confirm nothing in this file still relies on it. Sibling files in the providers and archiving controllers need the same rename. A test should pin down that a SQL Server connection takes the transaction-scoped path.